The slip-printing routines have no automated coverage. Their work rows in the shared bar-code table are kept per user. A new print should clear only that user's rows. Inactivating bar codes should blank only that user's codes. IPTU booklets should be numbered in the delivery order requested, by block or by taxpayer name. A Sicredi "nosso número" printed again should keep its sequence. A debt notice printed with a slip should be flagged for remittance, and a reversed notice should drop out of the notice query. These rules need tests so that one user's print cannot disturb another's.

The behaviour I want to pin down lives in dbEmissao_Boleto and dbConsultaNotificacao. Both work against shared tables such as tb_codigo_de_barras, tb_cadastro_iptu, tb_nossonumero_depara and tb_notificacao. Several users can print at once, and the only thing separating their rows in tb_codigo_de_barras is id_usuario. A routine that filters by the wrong user, or by none, silently corrupts someone else's print run. I want tests that fail if that ever happens. If any of these routines do not currently scope by user as described, they need fixing alongside the tests. I still need to check each one.

For the per-user rows I seed two IPTU registrations for exercise 2041. Registration 4101 is in block B and 4102 in block A. I add bar-code rows for user 41 (two instalments of 4102, one of 4101) and one row for user 42. GerarOrdemIptu with "QUADRA" should number the first-instalment rows 0 and 1 in block order, so 4102 comes before 4101. With "NOME" the order follows the taxpayer, giving 4101 then 4102. That relies on the names behind contribuinte 8101 and 8102, which I still need to confirm in the fixture data. My helper reads ordem_impressao 0, 1 and 2. An empty third slot gives the trailing comma, which also proves no third booklet is numbered. The second instalment should keep ordem_impressao 0. GerarOrdemIptu probably works for the current user, so I have to make sure that is 41 at that point.

Then I switch CadSis.WkCodUsuario to 42 and call InativarCodBar. User 42's code and digitable line must come back empty. User 41's row for 4101 must still read "816816-1". DeletaDados(41) must leave no rows for user 41 while user 42 keeps its one row. The deletes at the start, limited to users 41 and 42 and exercise 2041, keep the test repeatable without touching other data.

For Sicredi, bank 748, I clear year 2041. The first lookup for a fresh slip must return "1". After AtualizaNossoNumeroDepara records sequence 1 for number 9000001, due 15 March 2041, value 262.34, the same lookup must still return "1". A different number and value must get "2", the next one for that bank and year. Recording the same slip a second time must not add a row: the count stays at 1. That edge matters because reprints are common, and a duplicate row would push the next sequence ahead.

For notices, I insert one notice dated 2 May 2041. Calling AtualizaNotificacaoBoleto with collection type 7 must set geracao_guia to "S" and tipo_arrecadacao to 7, which I read back concatenated as "S7". The query side is form-bound. dbConsultaNotificacao.Consulta fills FrmConsultaNotificacao's DtGrid, so the form has to be shown before the grid is usable. The first query over that single day must list the notice's ID in the first row. After estorno the same query must return no rows.

I am writing these as integration tests, in the same style as the existing FinTests methods that use Sql and Valor against the database, and not mocking the data layer. The failures I care about are in the WHERE clauses and ordering of the SQL itself. The year 2041 and users 41 and 42 keep the fixtures isolated from real data. One thing to watch is that CadSis.WkCodUsuario is global state. Leaving it at 42 could affect later tests, so I should check whether other tests set it explicitly.